A suppressible dialog that has no settings manager should still work as an ordinary dialog. Today it can fail when it is shown, or when it closes with the "don't show again" box ticked, because it reads or writes stored settings it does not have. It should show normally, return the button the user clicked, and save nothing.

Right now ShowDialog calls GetSuppressedResult before it does anything else, on every call. When the dialog is actually shown, that value is simply replaced by the real result. So the stored setting gets read even when it is not needed. That read probably goes through m_manager, so with no manager it can probably throw over a value that is thrown away. I'll call GetSuppressedResult only in the else branch, the one path where the stored state is ticked and the checkbox is enabled, and leave result unassigned until a branch sets it.

The save path has the same problem. When the checkbox is ticked, SaveCheckedStateAndResult calls GetSettings, which probably dereferences m_manager. I'll make it also require m_manager != null. I could make GetSettings return some default object instead, but skipping the write is simpler and stores nothing anywhere. The other suppressible dialog class has the same two spots and needs the same fix.

A test should create the dialog with no manager, tick the box, close it, and expect the clicked result with no exception. A second test, with a manager and a stored ticked state, should get the stored or default result without the dialog being shown.